The multiline variant of the infinite loop view (InfiniteLoopViewForMultiline) no longer lines up with its base class InfiniteLoopView. The base class's overridable hooks, helper calculations and slider-direction enum are being renamed. The subclass still overrides and calls the old names, so the project won't build. Even where a name happened to resolve, the subclass's overrides would stop hooking into the base behaviour. The multi-row or multi-column carousel should compile and behave exactly as it does today: arrow buttons, group-based positioning, scaling and depth ordering all unchanged.

InfiniteLoopViewForMultiline derives from InfiniteLoopView and leans on it heavily. It overrides the forward and backward button handlers, the per-frame item layout pass and the re-sorting of the sorted item list. It also calls base helpers: one builds the infinite mapping, one converts a horizontal value into positions, and others compute the horizontal value, the scale and the sorting order of an item from the scale factor and its velocityX. It checks m_enSliderFace against the enum's Horizontal member in several places: the spacing setup in Init, the track length, the layout pass, _CompareItemPosition and the re-sort. All of these references use the base's current names (_OnClickForwardBtn, _OnClickBackwardBtn, _CalcInfiniteMap, VelocityXToPosition, _ResortItemSorted, AdjustItemStatus, _ClacVelocityX, _CalcScaleByPercent, _CalcSortingOrderByPercent, EnSliderFace).

The base class is moving to a new vocabulary. A comment there already refers to OnListOrdering reordering the sorted copy, and its item setup now writes chIndex and velocityX directly and calls SetStatus and SetLoopView. The surrounding code is shifting too: LoginManager is reached through GetAccountBaseInfo and HotGameIds, and the room slot machine through GetInstance. Because the subclass uses "protected override" and "internal override", any hook renamed in the base turns these into compile errors rather than silent mismatches. That is helpful, because every place needing attention gets flagged.

I plan a straight rename with no behaviour change. The overrides become OnClickRight, OnClickLeft, OnListOrdering and OnHorizontalMapping. The calls become doInitItemByFunctionDesign, OnSetHorizontalValue, GetHorizontalValue, GetLocalScaleValue and Get_Local_z_value. The enum becomes SliderFace. Some of these names are unclear or inconsistently cased, Get_Local_z_value especially. Still, they are what the base declares, so I match them rather than adding wrappers or aliases in the subclass. A shim layer would only hide the base's names and would have to be kept in sync. The private helpers in this file, GetYAxisValueByIndex and _CompareItemPosition, stay as they are.

Delegation needs care. When m_iConstraintCount is 1, both the layout override and the re-sort override fall through to the base implementation. Those base calls have to use the new names, or they will point at members that no longer exist. The button listeners registered in Init wrap the click handlers in lambdas, so they need the new names too. Init also ends by calling the re-sort hook, and its centring logic sets m_fCurHorizontalValue to 0.5f minus the current item's velocityX before pushing it through the position conversion. That flow stays identical; only the callee name changes.

Beyond this file, other subclasses of InfiniteLoopView and any external callers of these hooks probably need the same treatment, and I still need to search for them. The LoginManager and UIRoomSlotMachine renames seen elsewhere are separate. They don't touch this class directly, but they should land together so the build is consistent.

For verification, the first check is simply that everything compiles with no leftover references to the old names. Behaviourally, a test should confirm several things. With constraint count 1, layout and ordering match the base's. With more than one row, items in the same column share the x-percentage-driven scale and sorting, with y offsets from _fYAxisValueForPerGroup. After Init, the start item sits at the 0.5 centre. The arrow buttons are hidden when the item count is at most the constraint count. Clicking left and right still advances the groups and re-sorts by local x for horizontal sliding, or by local y otherwise.